Two problems on the free rewards screen. If the screen is closed and opened again, its wheel keeps the turns started by the first opening running alongside the new ones, so it never properly rests between turns. Separately, the weighted reward pick shared by the spin wheel and the gift box can award an entry whose weight is 0 when the draw comes out as 0, and it carries an off-by-one bias. Entries set to 0 should never win, and the wheel should turn and rest cleanly on every opening.

The pick in SpinWheel and in GiftRewardAnimation.ProbablityCalculate sums the weights, draws with Random.Range(0, oddsArr + 1), so the total itself is included, and returns the first entry where randomNo <= counter. If the first entry has weight 0, a draw of 0 still matches it, since 0 <= 0. The extra draw value also skews the odds. With weights 10 and 30, the first entry wins 11 draws out of 41. I am moving both to a draw below the total and a strict randomNo < counter. A zero-weight entry then can never be the first running sum above the draw, and 10 and 30 split as 10 of 40. With all weights 0, Range(0, 0) gives 0, no entry passes 0 < 0, and the method falls through to reward 0. The comment there should say so. I keep both copies matching rather than fixing only one, because the comment in SpinWheel describes it as the same pick as the gift box.

For the wheel, SpinBtnAnimate probably starts its turn loop each time the screen is enabled and never stops it when the screen is closed. I still need to look at how it schedules the turns. The fix should make closing stop the running cycle.

The test opens the screen, waits 2 s, goes back, waits 1 s, reopens, and waits 8.5 s. That lands inside the 3 s rest after the second opening's 8 s turn. At that point the first opening's cycle, if it is still alive, would be turning the wheel again. So I read the z angle, wait 0.5 s, and assert it has not moved. For the pick, after the cooldown I use the ad respin button to get a spin. I set SpinWheelData[0] to weight 0 and [4] to weight 1, and seed Random with 1, which gives a draw of 0. The expected result is "Congratulation, You Won 167 Coins." rather than the first entry's reward.